In the mine-detonation loop, the local variable that holds the current mine is named `ie`, which says nothing about what it is. That makes the loop hard to follow next to the enemy variable `o`. I want the variable renamed so it reads as the mine, and the behaviour must not change.

The loop walks `objects_mined` by index. For each entry it takes the object, works out its position from `Dist` and `Angle`, and then scans `GetMapEnumerable(100)` for an `EnemyObject`. When it detonates, it updates the score, calls `SetMined(false)`, removes the object from `objects_mined`, decrements `j` so the next mine (which has shifted into this index) is not skipped, and breaks out of the enemy scan. All of that is correct. The only problem is that the current object is called `ie`, an unclear name that hides the fact that it is the mine being checked.

I'll rename it to `mined` in every place inside the loop body: the declaration, the `Dist` and `Angle` reads, `SetMined`, and `Remove`. I'll keep the index loop and the `j--` as they are instead of changing the iteration pattern, so the rename can't alter behaviour. No test should change. The existing detonation behaviour, where each mine in range triggers once and is removed, should still hold afterwards.